The workflow app service code that builds lookups and reads configuration has accumulated clutter that makes it hard to read and review. Config values are looked up by turning the key enum into a string at every call site. Some variables have unclear names like `Type`, `item1`, `hijriitem1` and `isCheck`. A Hijri date conversion runs and its result is thrown away. Some values are narrowed to a 16-bit integer for no reason, and some temporaries exist only to be returned. Please tidy this up without changing what any lookup, year list or employee search returns.

Right now every config read in this service has the form `GetConfigParameterValueByKey(Convert.ToString(ConfigParametersKeys.X))`. It turns the enum into its name and looks the value up by that text. The same pattern appears in `GetTimePermissionsType`, `GetYears`, `GetDefaultYears` and the guarantor search, and in sibling services for promotion, vacation, permission and attendance. I want every call site to pass the enum member directly and let the repository handle the key. That removes the noise and means a caller can no longer hand in an arbitrary string by mistake. I still need to check that `ConfigParametersRepo` accepts a `ConfigParametersKeys` argument and resolves it to the same stored key the string form did. If it doesn't, that signature has to change with this work, or every call site stops compiling.

The season lookup calls `DateUtilities.ConvertDateToHijri(DateTime.UtcNow, 0)` and never uses the result. The list is built entirely from `DateTime.Now.Year`. I'll drop that call, but first I need to confirm the helper has no side effect that matters. The names in that method also mislead: `hijriitem1` and `hijriitem2` are Gregorian seasons before and after the current one. I'll rename them to `currentSeason`, `earlierSeason` and `laterSeason`. The loop stays the same: `i` from 1 while `i < 10`, with `Insert(0)` for earlier years and `Add` for later years. That gives 19 ascending entries centred on the current year.

Other renames follow the same idea. `Type` becomes `permissionTypes`. `currentYear` in `GetDefaultYears` becomes `maxYear`, because it is really next year; the Arabic comment gives the reason, and the `<=` bound stays. `isCheck` in the guarantor search becomes `useLocationList`. The Branch-scope comment needs the same rename, because that flag is exactly what tells `GetEmployeesGuarantor` to apply `LocationCodeList`. In `GetMonthsBetween`, `from` is only a contextual keyword in C#, so the `@` prefix on the parameter isn't needed outside a query expression. In the employee lookup, the `model` temporary goes and the projection is returned directly.

In the closing-year method, each branch wraps `hijriYear + 1`, `year + 1`, `hijriYear` or `year` in `Convert.ToInt16`. Since I'm returning the plain values, the method's return type is probably `int`, which means the value was narrowed and then widened again for no reason. I'll check the declared type before removing these. If it were `short`, the plain `int` expressions wouldn't compile. The only behaviour the conversion added was an overflow outside the 16-bit range, and no real year gets near that.

The sibling services need the same treatment, since they use the same config-read pattern. While I'm there, I'll remove locals that are computed and never read: the position and nationality lists in the promotion and introduction-letter builders, and the unused `locations` in the attendance builder. I'll also remove the pointless `new List<Employee>()` before a variable that is always assigned later. `GetUserSectionsByLocation(int userSections, ...)` takes a user code, not sections, so it becomes `userCode` and its doc comment is updated to match. `promotionRequestCode.HasValue ? true : false` becomes just `HasValue`.

Tests should pin down that nothing observable moves. The season lookup should still return 19 items, first `code - 9`, last `code + 9`, with labels in the form "Y - Y+1". `GetDefaultYears` should still end at next year. `GetMonthsBetween` should still give 1 for 2020-01-31 to 2020-03-15 and the same answer when the arguments are swapped. A config read by enum should return the same value as the old string-keyed read for at least one boolean key and one numeric key.